In the touch handler of MakeForage, the raycast hit result is initialised to a fresh struct even though the raycast call always overwrites it. A temporary vector is also built only to be passed once to Instantiate. The spawn code should be tidied, with behaviour unchanged.

When a touch begins, the handler builds a ray from the touch position and declares the RaycastHit with an explicit new RaycastHit(). Physics.Raycast takes the hit as an out parameter, so that default value is always overwritten before it is read. The initialisation adds noise and suggests the default might matter, which it does not. I will declare the variable without an initialiser, since the out argument gives the compiler definite assignment. Inlining the declaration into the Raycast call would also work, but the comment about the 3D BoxCollider sits above the call, and a plain declaration keeps the edit small.

The dv vector exists only to turn hit.point into a Vector2 for Instantiate. I will construct it inline in the call. Position, rotation, parent and the later component lookups stay the same, so no test should change. A manual touch check only needs to confirm the prefab still spawns at the hit's x and y.